FireImpAttack.Attack stores its shield overlap result in a local named `sheildPlayer`, which is a misspelling. That makes the code harder to read and to search, since it no longer matches the `_shieldPlayer` layer field it comes from. The name should be spelled correctly, with no change to how the attack behaves.

In Attack, two Physics2D.OverlapCircle calls at hitCheck.position with _hitRadius go into locals. The one that uses the _shieldPlayer layer mask is stored as `sheildPlayer`. A later, independent `if` checks it for null and then calls energy.TakeEnergy(_takeEnergy) and player.KnockBack. The misspelling is cosmetic, but it breaks the match with `_shieldPlayer` and trips anyone searching for "shield". I'm renaming the local to `shieldPlayer` in both places it appears. I'm doing similar cleanup elsewhere, where the oddly named mouvePosition and newMouvePosition locals in VampireWalk become target and newPosition.

The variable is local, so nothing outside this method refers to it, and no serialized field or inspector value is involved. The checks stay independent, so overlapping both layers still applies both effects and two knockbacks, and the comment about that stays accurate. Behaviour is unchanged, so no new test is needed. Compiling the file is enough to confirm both uses were renamed.